The employee management page in the Admin app lets staff type a new position name and press "Thêm chức vụ". Nothing checks that the position is actually saved, or that the page then reloads so the new position shows up as a choice. Add a test so this flow does not quietly break.

The existing tests for the QuanLyNhanVien page seed data, render the listed view, change inputs and check both stored records and rendered rows. Adding a position is not covered. That flow fills the "Tên chức vụ mới" input, clicks "Thêm chức vụ", and probably persists a ChucVu, then navigates with a forced load so the position dropdowns are rebuilt from fresh data. I want a test that pins down both effects: a ChucVu named "Phục vụ" exists in storage, and exactly one navigation happened with ForceLoad set.

Checking rendered options after the click would not work well here. Under bUnit a forced reload does not re-render the component, so the real contract is the navigation request itself. bUnit's BunitNavigationManager records that request in History, and I can resolve it from Services, which needs the Microsoft.Extensions.DependencyInjection import for GetRequiredService. Using Single() on History also catches any stray extra navigations. I seed an employee first so the page renders in its listed state, the same way the neighbouring tests do.